The power optimizer's price conversion and buy-ordering helpers have meaningless two-letter names, `ez` and `fa`. They are called from many places across the optimizer logic, and from the names alone nobody can tell that one turns a raw price into EUR per kWh and the other inserts a slot into the fallback buy list by price. Please give them descriptive names so the planning code reads clearly. Behaviour must stay exactly the same.

Today `ez(double priceRAW)` simply returns `ConvertPriceToEurPerKwh(priceRAW)`. It is used to fill `_bufPriceKwhBySlot` and `_bufSellPriceKwhBySlot`, to derive `priceLimitKwh` from `priceLimitRAW`, and to turn `FutureBestNext` results into per-kWh values for future sell comparisons. `fa(int slotId, ref FallbackBuyState a)` inserts a slot into the ordered buy list by its `_bufPriceKwhBySlot` value, keeping the existing order among equal prices. The names hide all of this, and comments in the demand-shifting code even say "once fa has registered it".

I'll rename `ez` to `PriceRawToEurPerKwh` and `fa` to `InsertByBuyPrice`. That means updating every call site in this part of the class and in the sibling partial files that reach them through `sg.`, plus the comments that mention `fa`. I'm keeping the wrapper rather than inlining `ConvertPriceToEurPerKwh` at each call site. Inlining would spread the change further, and the wrapper keeps one place to adjust the conversion if it ever differs. Both methods are private, so no external callers should break, though I should still search the project for any remaining `ez(` or `fa(` uses, including reflection or string references. Nothing changes at runtime. The existing optimizer tests, such as plans produced for fixed price series, should give identical results. A quick test that `PriceRawToEurPerKwh` matches `ConvertPriceToEurPerKwh` would pin that down.